The value-reading and value-converting code in this form control round-trips through needless conversions. It converts the data type to a short before treating it as a value type, and it wraps unsigned 16-bit reads in extra casts. This clutter hides what the code actually does and makes the type handling harder to review. The code should read plainly, with no change in behaviour.

Three places (ConvertToDataType, the parameterless GetValue, and GetValue(object)) pick a branch with (ValueID)Convert.ToInt16(DataType). That detour through Int16 adds nothing if DataType is already an integral or enum type that casts straight to ValueID. I need to confirm that first. If DataType were ever a string or some other object, the direct cast would stop compiling or would behave differently. In the UINT16 branches of the two GetValue methods, the result of Convert.ToUInt16 is also cast explicitly to int before it is assigned to Value. A ushort widens to int implicitly, so that cast looks redundant, provided Value is an int-typed property. If Value were object, dropping the cast would box a ushort instead of an int, so I need to check its declaration.

The UINT32 branches and the InvokeCheckValues call stay as they are. This fits the other small cleanups going on nearby, such as renames and dropped redundant casts. Tests should pin down that each ValueID case still selects the same branch. A UINT16 reply should set Value to the same number as before, including the maximum, 65535.